The input checker that looks for script-like content can hang for a very long time on some ordinary inputs. An example is a long run of letters after "alert(" or "onclick(" with no closing parenthesis. Each check should finish quickly, and the same calls, declarations and tags should still be flagged.

The first alternative in the `_xssChecker` pattern matches the argument list with a starred group that holds another starred group. The inner part `,?\s*['+\d\w]*` can match an empty string, and its characters overlap with the leading class. So on a failed match, for example `alert(` followed by a long word with no `)`, the engine tries an exponential number of ways to split the text before it gives up. `RegexOptions.Compiled`, which is already set, or a timeout would not remove that.

I'll flatten it. One required argument character comes first, then a single character class of comma, quote, plus, digit, word and whitespace, repeated, and the whole group is optional. This leaves no ambiguous nesting. It still matches `alert()`, `alert(1)`, `onclick('x')` and `alert(a, b)`. It also accepts spaces before `)`, because `\s` now sits in the class, so I drop the trailing `\s*` that was there before. The tag alternative stays as it is. Tests should check that a long argument with no closing parenthesis returns quickly, and that these sample calls and the listed tags still match.